Several scripts name their elapsed-time accumulators `deltaTime` or `DeltaTime`, which is easy to confuse with Unity's `Time.deltaTime`. Other fields have misleading or misspelled names. We want names that say what each counter measures, with behaviour unchanged, so the timing logic is easier to read.

In the death-eyes sprite script, the private float `deltaTime` adds `Time.deltaTime` every frame. Once it reaches `BlinkTime` and `currentSprite` is still below `activeSprite.Length`, the sprite index advances and the counter resets. After the last frame, it waits for `RestartTime` and then resets both the counter and the index. The field is not a per-frame delta. It is the time since the sprite last changed, so a line like `deltaTime += Time.deltaTime` reads like a mistake. I'm renaming it to `timeSinceChange`.

This is purely a rename. Both comparisons, both resets and the branch order stay exactly as they are, and the field stays private, so no serialized data or external callers should be affected. The boss brain, boss hand and sharpener counters get the same kind of rename, and so do the misspellings `SpeedIncrese` and `lastKnowPosition`. A test only needs to confirm the sprites still advance every `BlinkTime` and restart after `RestartTime`.